When a request to the DPU server layer is malformed, or throws any other exception, the server status is unconditionally forced back to READY. This holds even if the request never switched the server to BUSY, for example because the server was adjusting, initializing or shutting down, or because another operation changed the status in the meantime. The server then wrongly reports READY in the middle of those phases. The error path should restore READY only when this request is the one that made the server busy, and it should not override an adjustment that is in progress.

Right now the request handler calls SetStatus(Status.BUSY) only when the current state is not ADJUSTING, INITIALIZING or SHUTTINGDOWN. Both catch blocks, the XML exception one and the generic Exception one, call SetStatus(Status.READY) with no condition. The existing comment says this is deliberate ("forced to READY, even if it was something else before"), but it is the bug. If parsing fails while the server is initializing or shutting down, or the exception is raised before BUSY is set, the status is overwritten with READY. Also, if an adjustment begins while this request runs, the catch will clobber ADJUSTING.

I'll track whether this request actually set BUSY with a local flag, declared false next to fSpecialCase and set right after SetStatus(Status.BUSY). Both catch blocks then reset to READY only if that flag is true and GetStatus() is not ADJUSTING. Saving and restoring the previous state was an alternative, but that could bring back a state that is stale by the time the catch runs. Keying on ownership of BUSY is narrower. The check-then-set is not atomic, so a transition to ADJUSTING between GetStatus and SetStatus is still possible; that probably depends on how status is synchronised elsewhere and still needs a look. The success path is unchanged. Tests should cover three cases: a malformed request during INITIALIZING keeps INITIALIZING; a malformed request in the normal state returns to READY; and a status of ADJUSTING at catch time is preserved.